The audio engine and the sampling profiler's named-target interface have been given clearer, consistent member names across the project. The auto-recorder still calls the old names for the MIDI and audio port collections, the port enumerations, the underlying engine handle and the filename formatter, and its explicit profiler implementation uses an old member name. So it no longer builds against the updated API. It should be brought in line with the new names so the project compiles again. Port bypassing and enabling, channel syncing, recording filenames and the profiler value of 100 must all behave exactly as they do today.

AutoRecorder talks to the engine returned by HostController.GetInstance().GetAudioEngine() in three places. During initialization it walks MidiInputs, MidiOutputs, AudioInputs and AudioOutputs. For each enabled port it sets bypass or enabled state from the matching AutoRecordPortFlags bit, then attaches _chain to engine.GetEngine(). When it builds a recording name it calls GetFormatter().Format(Filename, null). In UpdateChannels it calls GetAudioPorts() and GetMidiPorts(), filters them with IsPortEnabled, and syncs the results into _waveRecorder's outputs. It also implements SamplingProfiler.INamedTarget explicitly through GetVersion, which returns 100.

The cause is plain drift. The engine now exposes those members as MidiInputPorts, MidiOutputPorts, AudioInputPorts, AudioOutputPorts, GetAudioCore(), GetBindingTemplate().Resolve(...), EnumerateAudioPorts() and EnumerateMidiPorts(). The profiler interface member is now GetDepth. Other implementers of that interface used different names for the same slot: GetPriority in MediaPlayerRack and an unclear identifier in PluginHost. They are all moving to GetDepth too. Since AutoRecorder implements the interface explicitly, a stale name is a compile error, not a silent change in behavior. That is useful, because the compiler will point at every call site I miss.

I could keep the old names as forwarding aliases on the engine and leave this file alone. That would leave two names for each concept, and the aim of the rename is one vocabulary. Other files such as RackDocument are already switching to MidiInputPorts and AudioOutputPorts directly. So I update the call sites and do not add shims. Each change is a one-for-one name swap. The Where(x => x.Enabled) filters stay as they are, along with the flag masks and comparisons, the choice between GetTarget().SetIsBypassed and GetParameters().SetEnabled, the null second argument to the name resolver, and the value 100.

One edge case needs care. The filename is resolved while the counter variables are registered, and they are removed again afterwards. The new Resolve call has to sit at the same point between registration and removal, which it does, because it replaces the Format call in place. I should also check that the renamed collections are the same sets as before and not, for example, a view that leaves out some ports. If they differed, both the enable loops and UpdateChannels would quietly change. I assume they are the same, but I still need to confirm it in the engine. The same goes for GetAudioCore(): I need to confirm it returns the object _chain.Attach expected before.

For tests, the first check is that the build succeeds. After that, a test should set each AutoRecordPortFlags bit on its own and confirm that only the enabled ports of the matching kind get bypassed or enabled. It should confirm that UpdateChannels still yields the same audio and MIDI lists for a given port setup. It should check that a filename with counter placeholders still resolves to the same string, and that INamedTarget.GetDepth on an AutoRecorder returns 100.